The action descriptors use inconsistent argument names for the same things. Name versus DisplayName, Icon versus IconHint, Ports, OnFailure and DefaultRestartPolicy all describe shared fields. Some also pass flags the record no longer has, such as CanTrigger and SettlesIntoSequences. Every action, including the Sequence control-flow action, should describe itself with one agreed vocabulary so that descriptors build and mean the same thing everywhere.

RunSequenceAction builds its SequenceActionDescriptor with Name, Icon, Ports and OnFailure. It also passes CanTrigger: false and SettlesIntoSequences: true. Other actions pass overlapping but different sets, such as Key, DefaultRestartPolicy, AllowExternalStart, RequiredCapability, IsIdempotent and ConcurrencyResource. This suggests the descriptor grew ad hoc and each action followed whatever name was current when it was written. The agreed shape is TypeId, Category, DisplayName, IconHint, Description, Parameters, OutPorts, RestartPolicy, and optionally RequiredOperation and ConfigSchemaJson. I am bringing this file onto it. I am not adding aliases to the record to keep the old names alive, because aliases would keep both vocabularies around.

Here that means renaming Name to DisplayName, Icon to IconHint, Ports to OutPorts, and OnFailure to RestartPolicy with Rerun kept. It also means dropping CanTrigger and SettlesIntoSequences outright. The Sequence action has no required operation, so I pass nothing for it. Anything that read those two dropped flags, probably the trigger UI and whatever inlines child sequences into a run, still needs a look. Those callers must now infer the behaviour some other way. A test should check that every registered action yields a descriptor with the expected DisplayName, IconHint, OutPorts and RestartPolicy.